Alt-based keyboard shortcuts do not work. When I try to assign a shortcut such as Alt+S on the shortcut settings screen, the key that gets recorded is not the letter I pressed. Shortcuts that use Alt also never fire. I want Alt combinations to be captured and stored with the real key, just like Ctrl and Shift combinations, so they can be used.

When capture is active, the key-down handler in this settings view reads e.Key in three places. It uses it to skip lone modifier presses, to check for conflicts through CheckShortcutConflict, and to write shortcut.Key on the shared ShortcutKey instance before SaveShortcuts runs. When Alt is held, WPF reports e.Key as Key.System and puts the actual key in e.SystemKey. So an Alt+letter press gets stored as Key.System. The conflict check also compares against Key.System, which is probably wrong as well. The window-level handler that matches shortcuts reads e.Key in the same way, so it needs the same fix. Otherwise a correctly captured Alt shortcut would still never match.

I resolve the key once at the top of the handler: SystemKey when e.Key is Key.System, and e.Key otherwise. Every later use then reads that local value. Pressing Alt by itself shows up as Key.System with SystemKey set to LeftAlt or RightAlt. After the change it falls into the modifier-only check and keeps capture active, where before it ended capture with Key.System. F10 also comes through as Key.System, and this change resolves it to F10 correctly. Tests should pin down that Alt+S is stored as S with the Alt modifier, that a lone Alt press keeps capture active, and that the runtime matcher fires on Alt+S.